CardLinkDiagnosisPolyclinicForm does not compile. It imports namespaces under AKUZ.Client.EHR that the project does not provide, and it refers to VCLib through a PriteTra.UI namespace path that does not resolve. The form should build again without any change to how it behaves.

The form's header imports AKUZ.Client.EHR.Forms and AKUZ.Client.EHR.Records_for_AKUZ. Probably no file in the project declares either namespace, so both using directives are compile errors. It also uses PriteTra.UI.VCLib, while the VCLib types seem to live under a top-level VCLib namespace; the new files next to this one use VCLib.Client, for example. In the design-code region there is a leftover field, TNMSMaskedTextBox, of type TNMSMaskedTextBox, which no declared type backs. I'll drop the two EHR imports, point the import at VCLib, and delete the stray field. I won't invent the missing namespaces or a masked-textbox type just to keep them.

I still need to check that nothing else in the form, including its designer part, references the TNMSMaskedTextBox field or any type from the EHR namespaces. The check afterwards is simply that the form compiles and opens as it did before.